The SMS code is hard to read. The segment-counting thresholds in ComputePerCount are written as hex literals, so the character limits they stand for are not obvious. UpdateSendStateFromServer also builds a SendSmsState that is thrown away straight after. The cleanup should make intent clear and leave behaviour unchanged.

ComputePerCount returns 1 when the message length is below 0x42. Otherwise it divides the length by 0x3e and rounds up, using the modulo check so that exact multiples get no extra segment. Those are 66 and 62 in decimal. SMS segment sizes are naturally read in decimal, so I am rewriting the literals in place rather than pulling them out into named constants. That keeps this a pure readability edit with identical arithmetic. The `>= 1` guard in the exact-multiple branch is redundant once the length is at least 66, but I am leaving the logic structure alone.

In UpdateSendStateFromServer, a `new SendSmsState()` is assigned and then immediately overwritten by `api.GetSendState`, with a comment explaining the replacement. I am collapsing this into a single declaration, which also makes the comment unnecessary. Neither path depends on the discarded object. The sibling SMS files get the same cleanup: decimal sleep and limit values, and no throwaway BalanceState.

A test should pin down ComputePerCount's boundaries: 65 gives 1, 66 gives 2, 124 gives 2 and 125 gives 3.